When the track scan record page opens with a keyword, it ignores the time range it was given. It always shows today and selects the "today" button, so records outside today never appear. The page should respect the start and end times passed in and show them as a custom range.

Right now, when the navigation parameters contain "keyword", the page sets both StartDateTime and EndDateTime on TrackScanRecordViewModel to DateTime.Now. It also checks RioBtnToDay before refreshing. Any caller that opens this page to look up a specific order trace therefore gets a today-only window. Traces from earlier days are silently missing. I want to read "startTime" and "endTime" from e.Parameters and parse them with DateTime.TryParse. A value that fails to parse becomes a null DateTime?, so the filter on that side is left open. That way a bad or empty string does not throw. Because the range is no longer "today", RioBtnCustom is the right button to check.

Indexing e.Parameters directly assumes callers always send both keys along with "keyword". I should check the callers. If a key can be missing, I should use a lookup that falls back to null instead of throwing. I also need to confirm that the view model and RefreshData accept null bounds. Checking RioBtnCustom may fire a handler that overwrites the dates, so I should check that too. A test should cover a keyword with an older range and with unparseable times.